Crafting takes resources wrongly when the needed amount is spread over several stacks. Only the first matching bag slot is tried, and only if it alone covers the full amount. Otherwise the whole amount is taken from a quick slot, even one that holds less than that. Separately, a craft that resumes partway through a batch waits the full batch time again. Resources should be drawn across every matching stack, bag first and then quick slots. A resumed craft should end when its remaining time runs out.

For each recipe entry, the resource code loops over the inventory slots. At the first slot whose item name matches, it subtracts the whole amountNeeded only if that slot's Amount covers it, then breaks either way. So a matching slot with too little blocks every later bag slot. The quick slot loop then calls ChangeAmount(-amountNeeded) on the first matching quick slot without checking its Amount. That can drive a stack below zero, or charge the whole cost to one small stack. I will take Math.Min(holder.Amount, amountNeeded) from each matching holder, lower amountNeeded by that, and keep going through the inventory slots and then the quick slots. I also need to confirm the file already imports System for Math. I am keeping the existing order, bag before quick slots, rather than pooling every holder, so players see the same priority as before.

Whether the player actually has enough should be checked before this runs, and the summary comment on ConditionCraftPrivate says it does no checking. That caller-side check still needs a look. I also need to check what ChangeAmount does when a stack hits zero, since stacks will now empty out more often.

ConditionCraftPrivate waits time * amountItems, which restarts the whole batch even when the player's stored start time says part of it has passed. I am changing it to wait exactly time, meaning what is left of the batch. Every caller then has to pass the remaining batch time rather than the time per item, so each call site needs checking. Tests should pin down a recipe met by two partial bag stacks plus a quick slot, with no slot going negative. They should also check that a resumed craft finishes after only the remaining time.